The digging-settings page still switches on the application's own machine-mode enumeration, while the rest of the project is moving to the machine-mode type from the shared TorlaLin library. As long as two parallel enumerations describe the same machines, every screen that branches on the current machine has to be kept in step with both, and a mode added to one can be missed in the other. The digging-settings page should branch on the shared mode type and keep exactly the same rows and saved settings for every machine as it does today.

Today this page branches on `mainMenuForm.gpsOrRegularModeEnum` using `ZalriVia.GPS_Or_RegularMode` members in five places. Four of them handle the yes/no list rows 4 to 7 when a value is stored. The fifth, in the levelling section, builds the rows with `AddItem`. Each switch has two groups. The large group covers the 2D excavator and backhoe, the 3D and demo excavators, wheel loaders, dozers, dredgers and the antenna-mounted dozer variants. That group gets bucket length and heights at rows 4 and 5, so grade info, the arrow to the bucket and levelling grade fall to rows 6, 7 and 8. The Zaltetro and Belrobex group gets a single flake-info row instead, so each later row sits one place higher.

The need comes from the move to one mode type. Other switches over `gpsOrRegularModeEnum` elsewhere in the project are moving to `TorlaLin.Enums.GNSSMode` at the same time, and the field itself probably changes type along with them. Once that happens, comparing the field against the old enum stops compiling. So this page has to be converted in the same step as the others.

I could keep the old enum and convert the value at the form boundary. That would leave the duplication the move is meant to remove, and the mapping would have to be maintained forever. I could also add a `using` alias to shorten the case labels. The other converted files spell out `TorlaLin.Enums.GNSSMode` in full, so I'll do the same here for consistency and to keep it clear which type is meant.

The risk is in the mapping, not the syntax. The old names don't line up one-for-one by spelling, so each one needs care:
- `OneDTwo_Excavator` becomes `Excavator2D`, and `OneDTwoD_BackHoe` becomes `BackHoe2D`.
- `ZalriVia_GPS_Excavator` becomes `Excavator3D`, and `Demo_GPS_Excavator` becomes `DemoExcavator3D`.
- `Wheelloader_GPS` and `Demo_GPS_WheelLoader` become `WheelLoader` and `DemoWheelLoader`.
- The doser and dredger names lose their `_GPS` and `Demo_` parts.
- `Zaltetro_GPS_Excavator` and `Belrobex_Excavator` become `Zaltetro` and `Belrobex`.
- The six antenna-mounted dozer names keep their spelling.

These switches have no default branch, so a mode I drop or put in the wrong group would not fail to compile. The row would simply do nothing, or the setting would be written to the wrong index. The two groups must also stay identical across all five switches. Otherwise the rows built by `AddItem` would disagree with the index used when the value is stored.

Other things need a look. The field's declaration and every place that assigns it probably have to change type. Any place that persists or casts the mode to an integer needs checking, to confirm the shared enumeration keeps the same values for the same machines. The settings indexes such as `SettingsIndexes.DigSet_ShowBucketLength` and `GPSZalriViaConfig.SettingsIndexes.DigSet_FlakeInfo` are separate from the mode type and stay as they are.

A test should check each mode of the shared enumeration that this page handles. It should assert that the levelling section produces the same row labels as before: bucket length and heights for the large group, flake info for Zaltetro and Belrobex. It should also check that toggling rows 4 to 7 writes to the same settings index as before for each machine. A check that no mode that reached a branch before now falls through with no branch would catch a missed name.